When a new two-finger pinch starts, the camera zoom compares it against the last spread of the previous pinch. The camera then jumps as soon as the fingers land. Each pinch should zoom only by how far the fingers' spread changes from where that pinch began.

Camera_zoom keeps the previous two-finger spread in touchDifference. Each two-finger frame moves Camera.main along z by the change between the current distance and that stored value, at 0.01 per pixel. Nothing resets touchDifference when a pinch begins, so the first frame of a new pinch is measured against whatever the last pinch ended on. The fix is to set touchDifference to the current distance whenever either touch is in TouchPhase.Began. That first frame then contributes nothing, and later frames track only this pinch. I check both fingers because either one can be the late arrival. I also update the field's comment to match.

While I'm in this file, the touch labels in OnGUI flip y against a hard-coded 320. They should use Screen.height so they line up on any screen size.

The test starts a pinch at a 100-pixel spread, moves it to 200, and expects the camera's z to end at 1. That pins down both the reset on Began and the 0.01 scale.